The lazy component getters in the GameScene partial class, such as ccCanvas_Canvas and ccFullScreenEvent_Image, check their cached field with an explicit cast to UnityEngine.Object on both sides of the null comparison. The cast adds noise to every getter and makes a simple "fetch once, then reuse" pattern look more involved than it is. I want these null checks to read plainly while keeping exactly the same behaviour: each getter fetches its component on first use, re-fetches it if the cached one is missing or destroyed, and otherwise returns the cached instance.

Each getter in this class follows one pattern. A private field such as mCanvas_RectTransform or mFullScreenEvent_UGUIEvent caches a component. The property checks whether that field equals null and, if so, fills it with GetComponent on the owning object (ccGameScene, ccCanvas, ccFullScreenEvent or ccUIRoot). Then it returns the field. Today the check casts both the field and the null literal to UnityEngine.Object before comparing them.

The question is whether that cast does any work. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. That overload is picked from the static types of the operands at compile time. Transform, RectTransform, Canvas, CanvasRenderer, CanvasScaler, GraphicRaycaster and Image are Unity engine or UI types that derive from UnityEngine.Object. GameScene derives from SceneBase, and since it is fetched with GetComponent it is almost certainly a component, so it derives from UnityEngine.Object too. UGUIEvent is also fetched with GetComponent and is probably a MonoBehaviour. For all of these fields, comparing the field to null already binds to UnityEngine.Object's operator. The explicit cast only restates the choice the compiler makes anyway, so dropping it keeps the destroyed-object behaviour and removes clutter from every getter.

I am choosing a plain field == null check over the other forms the code might invite, and the reason is that those forms would change behaviour. Using "is null", the null-coalescing operator or null-conditional access all bypass Unity's overloaded equality. Those would treat a destroyed but not-yet-collected component as valid, and the getter would hand back a dead reference. Unity's implicit bool conversion, written as a negated field, would keep the lifetime semantics. It reads less clearly, though, and it would be a larger stylistic departure from the existing comparison. The plain equality check is the smallest change that keeps the same semantics.

The edge case that matters is a cached component that has since been destroyed, for example when the owning object is torn down and rebuilt, or when a component is removed at runtime. With the overloaded operator still in play, the getter sees the field as null and calls GetComponent again, just as before. If GetComponent finds nothing, the field stays null and the getter returns null, which is also unchanged. I should confirm that UGUIEvent and SceneBase really derive from UnityEngine.Object. If either did not, the comparison would fall back to reference equality and lose the destroyed-object handling.

Nothing else has to change for this to work. The fields, the GetComponent calls and the return statements all stay as they are. Other members of this class may still use the casted form, for instance the getters for ccGameScene or ccCanvas themselves, or accessors in other parts of the partial class. Those still need a look so the whole class follows one style. Whatever produces or maintains these accessors should also emit the simpler form, so the cast does not come back later.

A test should pin down three things. First, calling a getter twice returns the same instance and does not query again. Second, after the cached component is destroyed and the frame has advanced, the getter returns a freshly fetched component when one exists, or null when none exists, rather than the stale reference. Third, a getter on an object lacking the component returns null. An edit-mode or play-mode test on a GameScene instance covering Canvas and the UGUIEvent getter would exercise both engine types and project types.